SetSizeAndCenterFunc returns a window rectangle that is not centred on its parent, because width and height come out swapped. A 200×100 window over an 800×600 parent lands at the wrong spot with transposed size. Windows should be centred correctly and keep their requested dimensions.

Today SetSizeAndCenterFunc takes the parent rectangle (x, y, w, h) and a requested windowWidth and windowHeight. It returns (x, y, w, h, half w, half h). But it subtracts half of windowHeight from the horizontal centre and half of windowWidth from the vertical one. It also puts windowHeight in the w slot and windowWidth in the h slot, and the same for the halves. The comment even documents this: for parent (0, 0, 800, 600) with 200 by 100 it gives (350, 200, 100, 200, 50, 100), and it notes the transposition. That is just the bug described in prose, so I'll fix the arithmetic and not keep the quirk.

The fix uses windowWidth wherever the x axis or width is involved and windowHeight for y and height. The same example then gives (300, 250, 200, 100, 100, 50), and I'll update the comment to match. Integer division still truncates odd sizes the same way as before. Callers that may have swapped their arguments to work around this still need a look. A test should pin down the 800×600 example, plus a non-zero parent origin and an odd size to check rounding.